With many finished tests, the history list draws rows past the bottom of its control, so older tests are cut off and cannot be reached. The history should grow to hold every row so the containing panel can scroll down to the oldest tests.

Today the history control loads AchievementInfos once, draws the rows into a bitmap in DrawControl and uses that bitmap as its background. Its height stays at the designed size, which the test comment puts at 540 px. Rows start at y = 88 and are 50 px tall, so ten tests run past that height. The row labels for older tests then sit below the control's bottom, where panel2 cannot scroll to them. Before drawing, I set Height to the larger of the current height and 88 plus 50 per row. Taking the larger value keeps short lists at their designed size. Growing the control, rather than packing rows tighter or paging them, fits the panel2 scrolling the layout probably already expects. That needs a check.

The test should finish enough tests to overflow the design. That is the first one, eight fillers and the second, ten in all. It then opens the history and finds the row labels' parent through the "Check" label of the first test. It asserts that every Label's Bottom is within the parent's Height. The existing checks on the content text of the first and second tests still run after that.